Building a sunburst level gets slow on large data sets. Each row is compared against every group found so far, so the cost grows quickly with the number of distinct keys. Grouping should scale well while producing the same groups, in the same order, with the same values.

For each row, the level-building code reads the key at `GroupMemberPath`, skips rows whose key is null, and then searches the `groups` list linearly with `FirstOrDefault(g => Equals(g.Key, key))` before creating a new `SunburstItem` or appending the row to `Values`. With many distinct keys this is quadratic. I'll switch to LINQ `GroupBy`, which hashes the keys. It keeps groups in the order their keys first appear and keeps rows within a group in source order, so the segment order and the later `values` and `total` sums stay the same. `GroupBy` accepts a null key, so I filter that group out with `Where` to keep skipping null-keyed rows.

One difference is that hashing now relies on the key types' `GetHashCode` agreeing with `Equals`. That holds for ordinary keys, but odd custom key types deserve a thought. I also assign `Values = g.ToList()` rather than adding rows one at a time, so `SunburstItem.Values` needs a setter and a type that accepts that list. I still need to check that. A test should cover repeated, interleaved and null keys and assert the group order, the row membership and the sums.